Asking the program for the variable of an input or output number that the device does not have currently throws ArgumentOutOfRangeException. Callers should instead be able to probe for a missing input or output without catching an exception, and get a clear "no such variable" answer.

Today GetInput and GetOutput pass a GlobalVariableIndex for device 0 to Generator.GetInputVariable or GetOutputVariable and read .Id. The generator's GetInputOutput throws ArgumentOutOfRangeException when the dictionary has no entry. Because of this, anything that checks whether an input exists, such as code that works from input/output descriptions, has to wrap the call in try/catch. I am changing the generator to return null for a missing index and documenting that. In this file I then use ?.Id ?? -1, so the int signature stays the same for every caller.

I pick -1 because GetVariable already returns null when the id falls outside 0 to _variables.Count, so no variable can have -1. That gives callers one uniform way to check. Returning int? would break every caller that uses the id as a plain int. The test that expected ArgumentOutOfRangeException for GetInput(3) now has to assert that Generator.GetVariable(program.GetInput(3)) is null. Other callers of GetInputVariable or GetOutputVariable that relied on the throw probably need a look too.